When a tax payment is saved, the stored record does not keep its creation time or its last-saved time. Only the caller's object gets those values. Both timestamps should be written to the database with the payment, as they already are on the returned model, so that a reload shows when the payment was created and last saved.

Right now SavePayment builds the Model.Payment from the caller's value, copies the new id into value.Soid and calls db.Save. Only after that does it fill CreatedOn, when the value still holds DateTime.MinValue, and set LastSavedOn to UtcNow. The document is built before either timestamp is assigned, so what reaches MongoDB probably has a MinValue CreatedOn on a first save and whatever LastSavedOn the caller passed in. The fix is to move the timestamp block ahead of the Model.Payment construction. Patching the document after it is built would repeat the mapping in a second place. The MinValue check stays as it is, so a payment that is saved again keeps its first creation time.

The same ordering fault is in the report, preparer, list-data, check, individual, tax form and secure message save methods. I am fixing them together, and the doc comments that say the timestamps are set after Save need rewriting. A test should reload a payment saved with an unset CreatedOn and check that the stored value matches the caller's to within a millisecond, since MongoDB keeps only millisecond precision. It should also confirm that a preset CreatedOn survives a save.